The play-through test class covers the start screen, jumping, failure, sharing and so on, but it stops there. The store screen, coin and rewarded-ad purchases, role selection, audio, the ads wrapper, persisted player data, the scrolling backdrop, the debug keys, the text benchmark scenes and localization all run without any check. Regressions in these areas (wrong prices, lost purchases, a stale role model, untranslated text) would go unnoticed until someone plays by hand. I want tests that play through each of these features and pin down what a player sees and what gets saved.

The existing tests drive the game through the `Play` fixture. They use `Run` with scripted commands such as "wait", "click" and "key", and they inspect the scene through `Go`, `Shown`, `Text`, `Player`, `Host.Show` and `Log`. Nothing yet opens `Canvas/ui_store` or touches `Ads`, `AudioManage`, `Data` or the benchmark loader. As far as I can tell the game code for these features already exists, so this is purely test work and no production file should need to change.

For the store I want one test of the static layout and separate tests for each way of gaining something. Layout: the default role row `0_0` is unlocked and has no ad button. Role `1_1` shows both lock overlays, an ad counter of "0/3" and the `role02` sprite, while its coin button, whose price reads "5", stays hidden. The item tab shows shield and dash with a count of "0". Tab 2 should not take selection away from tab 1, and the back button should close the screen. Buying with coins: start from 9 coins. Buying role 1 must leave 4 coins and write "0,1" to `rolelist`. It must also set `roleid` to 1, swap the live player to `role02` and refresh the gold label. Buying an item must bump `num_2` and hide that buy button. Rewarded ads: three presses should unlock the role and reset `view_1` to 0, and the counter should read "1/3" after the first press. Choosing an owned role should replace `role01` under `role_root` and move the `click` highlight.

For audio, ads and data, the tests call the singletons directly instead of going through the UI. `AudioManage` must loop when asked, stop cleanly, and create a second source when the same clip plays twice. I check that through `Host.Show` output, because that is the observable state the host already renders. For `Ads` I count the `OnAdsOver` and `OnAdsFinished` callbacks. Destroying an interstitial must make showing it fail until it is requested again. The counts I expect (3 finished, 2 over) encode that rewarded videos fire both events and interstitials fire only "finished". That should be checked against the ads code before I commit to those numbers. For `Data` I pin the stencil table keys and the dash entry's fields, and that `DataAddPlayer` accumulates. I also pin the defaults: "" for an unknown key and "0" for `rolelist`.

The backdrop test is the most timing-sensitive part. After several dash jumps the three `bg` children should have rotated to order 1, 2, 0, with the recycled piece at y 81. A restart must restore order 0, 1, 2 at 0, 27 and 54. The wait values need to land after each recycle and not mid-transition. I reuse `StartRun` and `WaitForHit` so the failure path matches the earlier tests. The debug-key test checks that A, D, Q and E each produce their visible effect: the eye animation, the shield and `BisDefense`, the trail, and a spawned item.

For the benchmarks I construct a `GameHost` writing to a `StringWriter`. Scene 0 with 12 objects should print twelve "@" texts at font size 96. Scene 1 should create TextMesh objects whose renderer shares the font material. That last check catches a material being cloned per object.

Localization needs a different process locale, so it goes in its own class whose constructor passes "zh_CN.UTF-8" to the `Play` base. I still need to confirm that `Play` accepts a locale argument, and add that overload if it does not. The test checks the Chinese best-score and hint strings. It then switches to Arabic and expects the presentation-form shaped hint and the `btn_start_ar` sprite, and finally switches back to English.